The performance overlay's drawing code in this debug view is hard to read. Its local variables have cryptic short names: the sprite font is `ff`, the row counter used in both the timings view and the memory view is `yy`, and each memory bin entry is `smvc`. Anyone who wants to adjust the layout has to work out what each one means before touching anything. Give these locals descriptive names so the overlay's layout logic reads plainly. Nothing should change in what the overlay draws, where it draws it, or how it behaves.

The overlay's draw method caches `Font.default_spritefont` in a local called `ff`. It uses that for the four `DrawText` calls: the "PERFORMANCE MODE ENABLED" banner, the sampling-rate line, the schedule count, and the help text, which appears when `showing_help` is true. The timings view keeps a counter `yy` that positions each legend square at `yy * 28 + 24 - 2` and its label at `(yy++) * 28 + 24`. The memory view also has a `yy`, together with `smvc`, which is the value of each entry in `memory_content_cached_size`. That value supplies `f`, `count`, `size`, `color` and `largest_items`.

None of these names says what it holds. `yy` is a row index that gets multiplied by the 28-pixel line height. It is not a y coordinate, and that is the likely misreading, because `pos_y` sits right next to it and holds the real pixel value. `smvc` is unclear. What it actually represents is one bin of the memory breakdown, and the surrounding comments already call it a "bin", as in "each bin gets item rows" and "capped at the number of items the bin actually holds". `ff` is just the font.

So I'll rename `ff` to `font`, both `yy` to `row`, and `smvc` to `bin`. I thought about folding `font` away entirely and using `Font.default_spritefont` directly, since the timings and memory views already do that. But the local follows the null check at the top of the method, and keeping it is the smaller change. A rename also keeps the arithmetic identical. Restructuring the row handling at the same time, for example by computing `pos_y` with a helper, would mix refactoring with renaming and make the behaviour harder to check. I'm leaving `de`, `tv`, `lx` and `kvp` alone. `de` is a tuple whose fields are only `Item1` and `Item2`, and naming it well would mean knowing more about what those fields are. I'd rather keep the scope tight.

Edge cases are all about not changing semantics. The post-increment `(row++)` in the timings label has to stay a post-increment. In the memory view, the column-wrap branch resets the counter to zero, increments `col`, and recomputes `pos_y`. After the header and after each item, the counter increments and `pos_y` is recomputed. Every one of those spots must be renamed consistently, or the compiler will either reject a stale `yy` or, worse, quietly bind it to something else. Each `row` is a separate local in its own method, so the two renames don't collide. `bin` and `font` shouldn't clash with any field, though I'll check that `font` doesn't shadow a member in a confusing way. `Font` is the type and differs in case.

Nothing outside these methods refers to the locals, so no other file needs to change. The comments that talk about "bins" and "rows" now line up with the identifiers, so they can stay as they are.

For testing, there isn't much logic to pin down beyond confirming the output is unchanged. The overlay should show the same three status lines 30 pixels apart starting at y 12, plus the help text when F10 is held. The timings legend rows should still sit 28 pixels apart. The memory view should still wrap a bin's block to the next column when `pos_y + (items_to_draw + 1) * 28` exceeds the window height minus 24. If there is any way to snapshot or assert the computed positions for a fixed set of bins, that is the check worth having. Otherwise a clean compile plus a quick visual comparison of the overlay is enough.